The additional-fields tab in this tabbed view no longer opens when it is requested. The tab-switch message now comes from SampleDataViewModel, not InstrumentDataViewModel, so nothing reaches the page. The page needs to respond to that view model again so users can switch between general data and the additional fields.

Right now the page subscribes to "CHANGE_TAB" with MessagingCenter.Subscribe<InstrumentDataViewModel, int>. Tab index 0 sets CurrentPage to cpGeneral, and any other index shows the additional fields tab. MessagingCenter matches on the sender type as well as the message name. So if the message is now sent by SampleDataViewModel, this subscription never fires and the tab never changes. That fails silently: nothing throws, the page just stays put. The fix is to change the generic sender type to SampleDataViewModel and update the comment to match. I keep the message name and the index handling as they are.

Renaming the string is not an option. Both sides have to agree on the type and the name. I still need to check that SampleDataViewModel really sends with itself as sender. I also need to find any other subscriber or sender still typed on InstrumentDataViewModel. The related date picker format change elsewhere is a separate matter. A test should send "CHANGE_TAB" from SampleDataViewModel with 0 and check that CurrentPage is cpGeneral. Then it should send a non-zero value and check that the additional fields tab is shown.